After an item is scanned and added, the app navigates to the item details screen while the progress popup is still being dismissed. This can clash with the popup's closing animation. Navigation should wait until the popup has fully finished closing, so the screen change happens cleanly.

Right now OnItemAdded publishes a DismissProgressPopupMessage. It passes a DisplayAlertPopupEventArgs whose onCloseAction runs GoToItemDetailsScreenCommand with the item-added event args. That callback fires at close time, which is probably before the popup's transition is done, so navigation can overlap the dismissal. The args type offers a callback that runs once the popup transition completes, named popupTransitionCompletedAction. I'll use that here. A sibling view model that navigates to the cart, and a mobile service that used buttonActionOK, need the same switch so the behaviour is consistent. I'm not adding a delay or a separate message, because the existing hook expresses exactly "after the popup is gone."

I'll also drop the unused ViewModelResults using. The session bookkeeping after the publish stays as it is. A test should check that navigation runs only on transition completion, and runs exactly once.